Attacks point the wrong way whenever the player cube is already rotated. The attack effect is supposed to face forward, backward, left or right relative to the cube's current heading. Instead it comes out at an orientation near zero offset by 0, 180, −90 or 90 degrees, so it ignores how the cube is actually turned. Also, pressing a vertical and a horizontal direction at once can fire more than one attack in a single input. I want each attack to face the correct direction for the cube's real orientation, and I want one attack per input.

Today `Ability_Attack` builds `attackDirRotation` by passing `transform.rotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, values between −1 and 1, not angles in degrees. The result is almost the identity rotation plus the fixed yaw offset (0, +180, −90, +90), whatever the cube's heading is. The same misuse appears in the initial value set during setup. The fix is to read `transform.eulerAngles` and add the yaw offset to its y component. I could compose the rotations as quaternions instead, e.g. `transform.rotation * Quaternion.Euler(0, offset, 0)`. I'm keeping the existing Euler-triple pattern because it stays closest to the current code and matches what I'm doing in `CUBEABILITY`. That class has the same quaternion-as-Euler bug. There, each W/S/A/D branch also overwrites `targetRotation` with `transform.rotation` right after computing it, which throws the computed target away. That overwrite needs to go as well.

The four direction checks on `v` and `h` are currently independent `if`s. A diagonal input (say v == 1 and h == 1) therefore sets `attackDir` twice and starts `attackProcess` twice. I'm chaining them with `else if` so only one attack starts per call. The priority order becomes v == 1, then v == -1, then h == -1, then h == 1, so vertical input wins on a diagonal. Euler angles read back from a transform aren't unique. Adding offsets to them is fine for yaw-only headings, but it may give a different triple that means the same orientation once pitch or roll is involved. Tests should compare rotations with a quaternion dot product rather than component by component.

The tests should pin down two things. First, that a cube pre-rotated to yaw 90 ends up at Euler(90, 90, 0) after the W rotate ability, checked with the absolute dot product. Second, that a combined LeftArrow+UpArrow press moves or acts only once.